On Mono under Linux, opening or saving a document and clearing the recent-documents list go through the Windows shell and the user's Recent folder, which don't exist there. These calls should do nothing off Windows, so the application runs cleanly on Linux.

Today both Add and ClearList assume Windows. Add makes the path fully qualified and then goes on to register it with the shell. ClearList reads MyRecentDocuments and builds a FileIOPermission with PathDiscovery on it before clearing. Under Mono on Linux there is no shell and no Recent folder, so these calls have nothing to act on. The simplest fix is to return early from each public entry point when Environment.OSVersion.Platform is not Win32NT. That leaves the Windows path untouched. It also avoids trying to fake a Recent folder or catch exceptions further down.

The check is exact equality with Win32NT. Any other platform value, including the old Win32Windows one, also skips, which is probably fine. Callers of Add and ClearList probably need no change. Any other public member that touches the shell or MyRecentDocuments still needs a look for the same guard. A test should show that on a non-Windows platform both calls return without throwing and write nothing.